When the renderer is reused and its Forms element is replaced, the icon-click behaviour goes wrong. The renderer keeps following icon-click handler changes on the first element it got, even after that element is gone, and never follows them on later elements. Handler changes on the current editor should take effect, and the old element's changes should be ignored. The comment on the unmapped BoxMode branch is also wrong.

Right now `Controller.IconClickedHandlerChanged += IconClickedHandlerChanged` sits in the one-time setup block of `OnElementChanged`. That block also resets the default font sizes and attaches the `BoxModeChangedListener`. So the handler is wired only to the element present at that point. When the renderer gets a new element, the old one is still subscribed, which keeps the renderer referenced from it and lets it drive the renderer. The new element is never subscribed. I don't want to move the whole setup block, because the native listener must still be attached only once. So I'll unsubscribe from `e.OldElement` (cast to `TController`) whenever there is one, and subscribe on `Controller` after the early return for a null `NewElement`. A null new element then just detaches. The text editor renderer has the same first-element-only subscription; it gets a matching unsubscribe. How it relates to this renderer still needs a look, to rule out a double subscription.

A test should swap elements and then check two things: changing the icon-click handler on the old element has no effect, and changing it on the new one does. While I'm here, I'll fix the `BoxMode` default-branch comment. The only mapped values are Outlined and Filled, not Standard and Outline.